The run-data read only asks the inverter for 45 registers per request. That is too few for the newer models: the TL-X now has to read its run data from the 3000 block, and that block needs more registers than one short read covers. Each request should fetch a full 125-register block. The response framing, CRC check and the stored data should all match, so the values shown in the grid come from complete blocks.

Today the method calls modbusSend with a count of 45 and polls until the trimmed reply is exactly 190 hex characters. That is 95 bytes: address, function code, byte count, 90 data bytes and the 2-byte CRC. It then checks the CRC over the first 186 characters against the last 4. On a match it appends 180 characters (45 registers) of the data string `a` to one of sDinput, sDinputI, sDinputII or sDinputIII, picked by the addr range. Asking for more registers means every hard-coded length has to move with the count. For 125 registers the frame is 3 + 250 + 2 = 255 bytes, so 510 hex characters, the CRC split is at 506, and the payload is 500 characters. 125 is the Modbus ceiling for a single register read, so one request per block is the natural choice. Chaining several 45-register reads would mean reworking how the block strings are built up.

The range checks stay as they are. Their boundaries overlap, so an addr of exactly 3000 or 2000 still lands in the higher block because that branch is tested first. A reply that never reaches exactly 510 characters now fails the length check and stores nothing. The wait loop compares the trimmed length while the later check does not, which is worth keeping in mind. Code that indexes into those block strings probably assumed 180-character chunks, so its offsets still need a look. The TL-X handler will also start calling getdataGridView after ReadTL3XDeviceData. A test should feed in a valid 510-character frame and check that exactly 500 characters reach the buffer for each addr range. It should also check that a 190-character frame is now rejected.